Across the control code, calls that clear or set element states pass a bare zero cast to ElementState, as in (ElementState)0, when they mean "no state". A reader has to know that zero stands for an empty state mask, and the casts clutter every enable/disable toggle. In this file that covers the buyer-message and customer-service-remark fields and their type widgets. We want these calls to name the "no state" value explicitly, so intent is obvious and the code reads consistently across controls. Behaviour must stay exactly the same.

In this file, three handlers react to checkbox changes. When a "no message" style option is off, they re-enable the edit and its matching type widget by calling SetState with (ElementState)0 as the set mask and ElementState.STATE_DISABLED as the clear mask. The same pattern shows up for the buyer_message edit and contain_buyer_message_type widget, and for cs_remark and contain_cs_remark_type. The combined handler does both, using the BoolValue of #no_buyer_message for the second half. The zero cast works, but it hides the meaning: it is an empty flag set, not a real state.

I want every such call site to use a named member, ElementState.STATE_NONE, instead of the magic cast. Other controls get the same treatment in the same sweep: printer list locking, purchase query filters, checkbox restoration, row deletion marking. So I'm not inventing a local constant or a helper like EnableElement. A local helper would only tidy this file and would leave the enum still lacking a name for zero. Using the enum member keeps the SetState signature untouched and keeps every caller reading the same way. I'm assuming STATE_NONE exists on the enum with value zero. I still need to confirm that it is defined and equals 0. Otherwise this quietly changes which bits get set.

Edge cases are minimal. The masks are bitwise, so set-nothing/clear-disabled must stay identical, and the true branches should not change either. A check should confirm that toggling each checkbox still enables and disables both the edit and its widget. It should also confirm the enum value of STATE_NONE is 0, so the refactor is behaviour-neutral.